The designer code for the digital certificate screen, and for the output, door and personnel screens, sets every custom group box's ExtValue with an explicit long cast of zero. That ties the generated layout code to ExtValue being a long. Any change to that property's type, or any tidy-up of the control it belongs to, can break the build in all of these forms or need hand edits in each one. I want these initialisations to just assign zero, so the forms still build and still start every group box at zero whatever numeric type ExtValue has.

In InitializeComponent for the certificate screen, each of the custom group boxes sets ExtValue through a long cast of zero. That covers groupBoxThirdParty, groupBoxOptions, groupBoxCAGenerate, the numbered groupBox2/3/5/6, the host, controller, compatibility, strength and export boxes. The assignment sits next to ApplyResources, the Controls.Add calls, Name and TabStop. The value itself carries no meaning here: it sets an initial zero. The cast is there only because the serializer wrote out the property's declared type when it generated the line.

The problem is that coupling. A hard long cast compiles only while ExtValue accepts a long. If the property on the shared group box control becomes a narrower integer, every one of these lines fails, because C# has no implicit conversion from long down to int. The same pattern repeats across the output, door and personnel designers, so one type adjustment would fail the build in many places at once. I still need to check the control's current declaration to confirm what type it has after this round of work, and not assume it.

A plain integer literal zero avoids this. A constant zero converts implicitly to int, long and the other numeric types, and literal zero converts to an enum as well. So the assignment compiles no matter which of these types ExtValue ends up with, and the runtime value stays zero. I considered replacing the cast with a cast to the new type, but that only moves the coupling. I also considered deleting the assignments, since zero is likely the default. That would depend on the control's default value and on how the designer treats unset properties, which I have not verified, so keeping an explicit zero is more conservative. The related cleanup in the output component, where a cast to IMaintenanceMode on _output is dropped, follows the same idea: stop restating a type the compiler already knows.

One edge case matters. If ExtValue stays a long, the Windows Forms designer will probably write the cast back the next time anyone opens and saves one of these forms. That would be harmless to behaviour but would undo the cleanup and add diff noise. I accept that risk. Nothing else in these blocks should change: ordering relative to ApplyResources, Name, TabStop and the help-provider calls stays exactly as it is. That matters because layout resources are applied in sequence.

The edit has to be applied consistently to every group box in this file. The same sweep needs to cover the matching designers for outputs, doors and personnel, plus any other forms that use this group box control. A leftover long cast would be the one place that breaks if the type narrows. A project-wide search for the cast pattern on ExtValue is the reliable way to be sure I have caught them all.

For verification, the main check is that the solution compiles with ExtValue at its current type, and every affected form opens in the designer without serialization errors. A small runtime test that builds the certificate control and asserts that each group box reports an ExtValue of zero would pin down that behaviour has not changed. It would also catch a future type change that stops a literal zero from reading back as zero.